Drag and touch input in the game tests is not reliable. The game's screen-to-world conversion in SimpleUtilty is fixed by whichever camera exists the first time it runs, so it depends on test order. Tests should instead see the title screen's camera, as the real program does, so a drag given in pixels acts the same in every test.

SimpleUtilty reads the main camera once per process, probably in its static initialisation, and keeps it. In the program that is always the title's camera. In the test process it is whatever camera happens to exist when some test first touches the class, so adjustMouse scales differently by test order. The garage drag test works around this by working out pixels per unit from adjustMouse itself. I want to move that drag into a generic pixel-based "drag" command, so the scale has to be fixed instead.

Resetting SimpleUtilty's statics per test would mean reaching into its internals and would not match the program. I would rather reproduce the program's start: a static constructor on GameTest creates a "Main Camera" tagged MainCamera with an orthographicSize of 384, which should be the title camera's size but needs a check. It then forces SimpleUtilty's class constructor to run with RuntimeHelpers.RunClassConstructor so the camera is captured at that point. Then "drag -440" in the garage should always land on vehicle index 1, whichever test runs first. The finger command's screen positions also depend on cameras, so those tests should be checked too.